In the new-Obergruppe dialog, when no groups exist yet but positions do, the user is asked to confirm. If they cancel, the group is not added, but the rest of the save logic still runs. Cancelling should leave the dialog open with nothing processed.

In the FormMode.New case, the confirmation check uses `break` when AvaMessageBox.Show returns anything other than DialogResult.OK. That skips `_logic.AddObergruppe` and the ProjectPositionUpdate invocation. It only leaves the switch, though, so whatever follows the switch still executes. The existing comment says as much. That code probably closes the dialog or sets a result as if the save had worked. The user gets no group but the form behaves as though one was created.

Replacing `break` with `return` exits the handler outright, so nothing after the switch runs and the dialog stays open for the user to retry or cancel. I considered a flag checked after the switch, but an early return is simpler and local. I'll update the comment to match. I still need to check that nothing after the switch must run on cancel, such as cleanup or resetting `error`. A test should pin down that cancelling leaves no Obergruppe added, raises no ProjectPositionUpdate, and keeps the form open. It should also confirm that OK still adds the group.